The administration page now exists in the web application, but the web test suite only checks that it opens without an error and shows "System Administrator". Nothing checks that its panels work. We want tests that add a project, find it with the name filter and edit it; filter the users list; keep a non-administrator out; add a member to a project, change their role and remove them; and show the active users and licence details. The attachment download page should also join the pages that must open without an error.

The fixture drives the site through a cookie container, remembering the last url and status. Its page walk opens a fixed list of pages, checks none says "An error has occurred", and checks that the last one, Administration.aspx, contains "System Administrator". That confirms the page renders, but not that any of the projects, users, membership, active users or licence panels behave. The administration page picks one panel per request from the administrationPanel query value, so each panel can be reached and posted back on its own. AttachmentDownload.aspx is missing from the walk, so I add it with attachmentId=1, keeping Administration.aspx last so the closing assertion still applies to it.

Every new test starts the same way: log in, open the page for a panel, and confirm the browser landed on Administration.aspx. I want one helper for that. It logs in as the administrator unless told otherwise. If the login ends on /ForceSession.aspx, it posts btnContinue so the session remains. Because the helper returns nothing, I keep the opened page in a new lastHtml field. The tests then post back from that page using the existing Submit helper, which carries the view state.

For projects, I make the name unique with the current ticks and insert it through the image button, which means sending the .x and .y coordinates. Then I post the grid's filter with that name. A project created through a page is not one the fixture made, so it would not be cleaned up. That is why the base fixture needs a way to adopt a project id into its delete list. I fetch the id by name through the business layer and assert exactly one match. The filtered grid should then show one edit button and the PR-prefixed six-digit id. With one row, its controls are named ctl02, so edit and update can target that row directly. I then read the project back to check the name, website and active flag.

For users, I filter on the fixture's UserName plus a dot. I compare the user ids linked from the page with the ids the business layer returns for the same filter, using the existing Column helper. I also check that the administrator's row (userId=1) drops out. For the refusal case, a fresh browser logs in as the fixture user. The page must say only system administrators can use it and must not render grdProjectList. The helper still asserts the browser reached Administration.aspx, so the refusal has to come from the page itself, not from a redirect.

Membership works on the project in session, so the test picks the new project in the global navigation dropdown and then reopens the panel. After adding the member as tester, I confirm the role through the business layer. The row's position in the grid is unknown, so I find its control prefix with a regex that anchors on the user's name cell and stops at the row's end. Edit, update to manager and remove then reuse that prefix. The role check removes tabs and newlines, since the markup probably spreads the cells over several lines.

The last test checks that the active users panel lists the administrator and that the licence panel's type label reads Invalid, which is what this environment reports.